The battle test fixture hands the battle its system setup straight from SystemSetup(), while every other setup goes through a Serialize/Deserialize round trip first. That lets serialization gaps in the system setup slip past unnoticed. Make the system setup go through the same round trip. Also drop the one-off Also extension helper so the tests read as plain statements.

The Battle helper builds each BattleSimulation*Setup and BattleAnimSetup as X.Deserialize(X.Serialize(...)). Because every simulation is built from data that has made the trip through the wire format, anything a field loses in serialization shows up as a test failure. The one exception is SystemSetup(), which is passed in as a live object. A field that BattleSystemSetup.Serialize leaves out, or that Deserialize reads back wrong, would still look fine in these tests. I am wrapping it as BattleSystemSetup.Deserialize(BattleSystemSetup.Serialize(SystemSetup())) to match the other setups. If the determinism and digest tests still pass afterwards, the system setup's round trip is probably sound. If they fail, the fault is in BattleSystemSetup serialization, and that is worth knowing.

While I'm here, the seed-difference assertion uses a TestExtensions.Also helper to build a battle with seed 54321 and advance it to first.TimestepIndex inline. That is the only use of the helper I know of, and it needs a local class with a generic extension. I'll replace it with a local variable, an explicit Update call, and the same NotEqual on Digest, then delete TestExtensions. The assertion keeps its meaning. I still need to confirm that nothing else in the project calls Also before I remove it.